Rotated props on guild land come out the wrong shape. The ring stones, the marker stones further out, and the banner cloth each get a yaw and then a non-uniform size. The size is applied along the world axes rather than the object's own axes. A stone's long side therefore does not turn with its angle, and at in-between angles the box is sheared. The banner quad's width also fails to line up with the direction it is pushed out along. Each prop should keep its intended dimensions along its own rotated axes, whatever its yaw.

Each of these transforms builds a yaw with new Basis(Vector3.Up, angle) and then calls .Scaled(size). In Godot, Basis.Scaled applies the extra scale in the parent frame, so the size is applied along world X, Y and Z. At a yaw of zero, or with a uniform size, that makes no difference. The ring stones use sizes like 0.55×0.32×0.45 and the banner uses size.X by size.Y by 1, so at any angle that is not a multiple of π/2 the result is a sheared box. The comment about the 0.44×0.36 to 0.72×0.59 footprint only holds if the scale follows the stone's own axes. The same goes for the banner comment that the quad's width stays lined up with the outward direction.

The fix is to compose the rotation with a pure scale on the right, as rotation * Basis.FromScale(size). That puts the scale in the local frame first and then rotates the scaled box. I keep the angles, hashes and positions as they are, so only the orientation of each prop's dimensions changes. The same pattern appears in the spider den and its ruins, so I fix those files the same way. In SpiderDen, .Scaled binds to the Forward basis alone before the multiply, which probably also skews the bones. Writing the scale as a trailing FromScale factor makes it the last, local step for the whole product.

A test should build one of these transforms at an angle that is not a multiple of π/2. It should then check that the basis columns are mutually orthogonal, that their lengths equal size.X, size.Y and size.Z, and that the X column points along the rotated X axis. At yaw zero the old and new results should match.